The update settings page never picks up this build's configured update and release-notes addresses. It looks up resource keys the app does not seem to define, so it always falls back to the default releases address and never shows a changelog link. It should use the configured values.

Right now the `UpdateUrl`-style property reads `Application.Current.Resources["UpdateUrl"]`. When that value is null it returns the fallback releases URI. The changelog block in the update-available path checks `ContainsKey("UpdateChangelogUrl")` before reading it as a string. The application code sets its resources under lowercase keys such as `storetype`, `purchaseurl` and `versionurl`, so these PascalCase lookups probably never match. The page then falls back or skips the changelog branch. The fix is to read `updateurl` and `releasenotesurl`, following the lowercase convention those entries use. I'm not adding more PascalCase keys to the app resources instead, because those seem to serve other consumers such as the trial dialog.

I still need to confirm that `updateurl` and `releasenotesurl` are actually assigned wherever resources are populated. If they aren't, the page keeps falling back and that file needs matching entries. The app comment says resources are set after activation, so the page is only correct if it reads them after that point. A test should set both keys and check that the configured update URI is returned and the changelog branch runs. It should also check that with the keys missing, the fallback URI is used and the page does not throw.